The half-panel and K-panel black-extraction previews evaluate the card orientation once per pixel, which makes them slower than needed and could mix orientations within one frame if the orientation changes mid-render. Each preview should settle on one orientation for the whole image. Separately, showing the black-extraction preview for "location 2" disables the area manager as a side effect. A preview should only change what is displayed, not which editing tools are available, so this should stop.

Both per-pixel loops read the `Landscape` property inside their bodies. In the half-panel callback passed to `Preview`, it is read once for `length` and again for every pixel to choose `pos`. In the K-panel loop over `CARD_WIDTH` by `CARD_HEIGHT`, it is read for every index `i`, deciding between the straight layout and the transposed portrait layout. `Landscape` is a property whose getter I still need to check. It probably derives from control or card state rather than a plain field, so reading it per pixel costs time. Worse, if it changes during a render, `length` and `split` would come from one orientation while `pos` or `i` come from another. For the transposed index, that could even mean reading `source` with the wrong stride.

My fix is to read `Landscape` once into a local `landscape` before each loop and use only that. In the half-panel case the read happens inside the lambda, so it reflects the orientation at render time rather than when the callback was built. That differs from how `settings` is captured beside it. I prefer this to caching orientation in a field, which would add state to keep in sync.

`SetPreviewForBlackExtraction` currently sets `EnableDisableAreaManager` to `location != 2` whenever a preview is requested. That ties tool availability to a display action, and nothing restores it when the preview ends. I'm removing that assignment so the method only clears the preview. Any caller that relied on the side effect probably needs to set the area manager state itself, and I still need to look at those callers.

Tests should check that the previews for landscape and portrait cards produce the same pixels as before. They should also check that calling `SetPreviewForBlackExtraction(2)` leaves the area manager's enabled state unchanged.